The Hero interaction code makes needless round trips through gameObject to fetch components it already holds references to. This clutters the hover and click handling and costs extra lookups every frame. It should use those references directly, with the same visible behaviour.

When an object is seen but not reachable, Hero tints the stove red by going from hsii.Stove to its gameObject and then calling GetComponent for the MeshRenderer. In the pickup branch, on Fire1, it goes from hsp to its gameObject, fetches a HotSpotPickup, and sets item to the hit collider's name before calling hsp.Use(). hsp is probably already a HotSpotPickup, so that second lookup returns the same component. Stove is probably a Component, which can call GetComponent itself, so the gameObject hop adds nothing.

I am dropping the detour rather than caching the renderer or pickup in new fields, because the existing references already do the job. One edge case matters: if hsp is some other type that only shares a GameObject with a HotSpotPickup, assigning item directly would miss. Its declaration still needs a check, along with Stove's type in the related files. A test should confirm that the stove turns red on hover and that clicking a pickup sets item to the collider's name before Use runs.